The business-logic class for dorbefen_FromType still points at the old data-access and model namespaces. Sibling BLL classes such as dorbefen_Language and dorbefen_ContentValue are being moved to the reorganised layout, where the DAL lives under MelnoLia.Basic.DAL and entities under MelnoLia.Data.Model. FromType needs the same move. Until it is done, it exposes entity types that no longer match what the rest of the layer passes around, and it is probably the reason the solution will not build consistently. Behaviour should stay exactly the same. Only the types the class works with should change.

Right now dorbefen_FromType builds its data-access object from MelnoLia.DAL.dorbefen_FromType. Add, Update, GetModel, GetModelByCache and GetModelList are all typed against MelnoLia.Model.dorbefen_FromType. GetModelByCache casts the cached object to that type. GetModelList declares its list, its loop variable and each new instance with the same fully qualified name. The companion classes dorbefen_Language and dorbefen_ContentValue are switching to MelnoLia.Data.Model, and Language also switches its DAL to MelnoLia.Basic.DAL. FromType has to follow, or callers would be handed two distinct entity types that share a short name.

The simplest approach is to rewrite each fully qualified reference in place. One option would be to lean on using directives and drop the qualifiers. I don't want that here, because the short name dorbefen_FromType is also this BLL class. Short names could bind to the wrong type, and the qualifiers are what keep that clear. So I'll swap the prefixes and leave the method bodies alone. The cache key format, the swallowed exception in the cache fill, the read of only the first table, and the mapping where a DBNull turns into an empty string and the property keeps its default all stay as they are.

The cache needs some care. GetModelByCache casts whatever sits under the key "dorbefen_FromTypeModel-" plus the id. Once the process restarts, every entry will be of the new type. The open question is whether anything else writes that key with an instance of the old model type, for example during a partial deployment. If it does, the cast would throw, so that still needs a look. I also have to confirm that MelnoLia.Basic.DAL.dorbefen_FromType really takes and returns MelnoLia.Data.Model.dorbefen_FromType for Add, Update and GetModel. If it does not, this file will not compile. Any UI or service code that declares the old model type and calls these methods needs updating as well. That means finding callers across the solution. Some other classes in the same effort, such as the new dorbefen_FromInit, still use MelnoLia.Model, so the move is clearly staged. Mixing the two is acceptable for now as long as each class is internally consistent.

A test should round-trip a FromType record through Add and GetModel. It should check that GetModelList maps each row the same way as before, including a row that has null columns. It should also check that GetModelByCache returns an instance of the new model type on both a cache miss and a cache hit.